Every batch-processing view model has to write `SetSnapshot(false)` after loading its rows, only to say "not changed". That repeated literal is noise and easy to get wrong. Please make the ordinary after-load snapshot a plain call with no argument, keeping today's behaviour for every caller.

Right now `BatchProcessingRowBase.SetSnapshot(bool isChanged)` stores `this.ToJson()` as `_originalSnapshot` and sets `_isChanged` from the argument. After the calculation result loads into `BaseProcessingRows`, this view model calls it with `false`. So do the add-materials, change-material-constraints, production-parameters and generic batch-processing view models. The `true` case exists for keeping a row marked changed even when its JSON has not changed, per the doc comment. That is the special case, yet every load site spells out the common one.

I am giving `isChanged` a default of `false` rather than adding a separate parameterless overload. A default keeps one method and one body, and callers that pass `true` compile unchanged. Then I drop the literal at each load site, here included. Behaviour should not change. A test should check that a freshly loaded row with a parameterless snapshot reports no changes, and that passing `true` still keeps the row marked changed. Other callers, probably in files not listed here, still need a look for any that pass `false` explicitly.